In FloatTextFormatter, the local string that builds the TextMeshPro sprite markup is named SpriteIndexChanger. It is PascalCase like a type or member, and the name suggests it changes an index rather than holding the markup text. Give it a clear local-variable name so the formatting method is easier to read. Rendered output must stay exactly the same.

The method builds one string. It appends a sprite tag for each integer digit, walking separatedNum from the highest index down to _decimalPlaces. Then it opens a half-size, -0.4em voffset block with the decimal-point sprite (index 10), appends the fractional digits from _decimalPlaces - 1 down to 0, and closes the tags. Finally it passes the string to _tmp.SetText with true. The accumulator is called SpriteIndexChanger, which looks like a class or method name and describes the wrong thing. I'll rename it to spriteText, which fits camelCase local style and says it is the sprite markup.

This is a pure rename inside one method. Every use sits in this block: the declaration, the three kinds of appends, the closing tags and the SetText call. All of them change together, and nothing outside depends on a local. The loop bounds, tag strings and SetText arguments stay untouched. I'm not reworking it to use StringBuilder, even though the repeated concatenation invites it, so the change stays behavior-neutral. A test only needs to confirm that the produced markup for a sample value, integer and fractional digits, is unchanged.